The match board no longer matches the names the rest of the game now uses. It still refers to a "classic" level type, a "playing" board state and a "none" cell type, while the level, board-state and cell enums probably call these Normal, GBS_Normal and CT_Empty. The newer board strategies also want to set a board value with just a type and an id. Please bring the board in line so the project builds again. Normal levels must still get their badge statistics, last-tiles hint, reshuffle, out-of-moves power-up and refresh exactly as before.

The board branches on the level type in several places. UpdateBoardStatistic collects badge statistics, and it adds the last-level-tiles hint once `all <= 3`. The camera offset skips the `_halfAreSize.x / 100` nudge on that level type, and ReshuffleChips walks the ActiveRect columns. All of these test against `LevelType.Classic`. The update loop fires the free power-up click when MoveCount drops to zero or below, and it refreshes when `_mustRefresh` is set. Both check `GameBoardState.GBS_Playing`. The visible-cell scan skips `CellType.CT_None`. My understanding is that these enums now name the same members Normal, GBS_Normal and CT_Empty. I still need to open the enum files to confirm there is a one-to-one rename and not a split or merge.

The fix is a straight rename at each use site. Each comparison keeps its operator and meaning. The `!=` in the offset code must stay `!=`, so Cave and Challenge levels keep the nudge. I don't want an alias or a compatibility member in the enums. Keeping two names for one state would let old and new code drift apart, and serialized values could end up ambiguous.

SetBoardValue is the second need. The strategy code calls it with only a type and an id, so `value` and `boardPos` get defaults. The existing one-argument overload passes `BoardPos.Zero`. Overload resolution still picks it for `SetBoardValue(type)`, because `id` has no default and the four-parameter method cannot take one argument. However, the new default is `default(BoardPos)`, and that equals `BoardPos.Zero` only if Zero really is the zero-initialised value. I also need to check that BoardPos is a struct. If it is a class, the default is null, and the strategies' OnSetValue would get a null position. BoardMoveStrategy, for one, reads `boardPos` for BVT_MoveByArrows. That probably isn't sent without a position, but I should look.

Other references to the old names elsewhere in the project have to move too, and the build will list them. For tests, I want to pin down the following. On a Normal level, UpdateBoardStatistic calls CheckBadge and sets AddedLastLevelTilesHint once when `checkLevelTileOnly` is set and at most three tiles remain. A Cave level gets the camera offset nudge and a Normal level does not. The free power-up event fires at zero moves only in GBS_Normal, and refresh likewise runs only in that state. Visible cells of type CT_Empty are excluded from the cell scan. A two-argument SetBoardValue should reach every strategy with value 0.